This part of CommonResource no longer fits the API helper it calls. It appends .Result to every GetJsonAsync call, as if the helper returned a task, and it pulls in namespaces that are unused or probably no longer exist, such as BusinessObjects.Model, log4net and EVVETIA.Win.BusinessLogic.Common. The master-items dropdown, the patients-by-client list and the note-template titles should call the helper the same way the rest of CommonResource does. They should take the value it returns directly and still pass a null result back to callers, so the file builds cleanly and these lists load.

Each of the three lookups in this piece follows the same pattern. It builds an ExpandoObject with the one parameter the service expects: type for the master items, clientId for patients, templateTypeID for note-template titles. It calls APIHelper<T>.GetJsonAsync with a route from ServiceRouteData and SourceIdenfifier.APIServices, then reads .Result on whatever comes back. The comments around those calls describe blocking on a task and an AggregateException wrapping failures.

The helper probably returns the deserialized value directly now, with the wait already done inside it. The DownloadFiles piece of the same partial class supports this. It takes APIHelper<Stream>.GetFileAsync's return value and compares it with null, with no .Result. A .Result on a plain model object either fails to compile or, here, fails later. Because every argument list contains a dynamic ExpandoObject, each call is dynamically bound. The compiler then accepts .Result and leaves the member lookup to run time, where it would throw a binder exception. So a clean build alone does not prove these lookups are right. I have to remove .Result from all three calls.

That same dynamic binding is why I want explicit types on the locals. Today _patientList and _templateTitleList are declared with var. After the call they would be typed dynamic, and the null checks and loops that follow would also be resolved at run time. Declaring them as List<PatientModel> and List<NoteTemplatesModel> brings the rest of each method back under the compiler. The first lookup already assigns into list, which has a concrete type, so it needs nothing more. I considered wrapping the calls in Task.Run or making the methods async. I am not doing that, because the helper already does the waiting and callers expect plain return values. That choice means the UI thread still stalls while the service answers, so the comment should keep saying so. The AggregateException remark has to go, since there is no longer a task to unwrap here.

The using list carries namespaces this piece does not touch. Those are the business-logic common namespace, the App route constants namespace, the Image, Practice, Common and Admin.Settings model namespaces, the ViewModels.App.Common namespace, BusinessObjects.Model and log4net. Some of these probably no longer resolve in this project. I will drop them and keep the ones still used: Objects, Constants, Models, Helpers, Patient, the patient view models, Dynamic and Admin. I still need to check that nothing else in this piece depends on a removed namespace.

The behaviour of the two list methods must not change in the edge cases. A null from the service is still handed back as is, and an empty list still produces an empty ListCommonModel. The parameter names clientId and templateTypeID must still match the service exactly, because the dynamic object gives no compile-time check.

A test should call each of the three methods against a stubbed helper. It should check that the returned value comes through, that null is returned for a null service response, and that no runtime binder exception is raised. I also need a look at the other callers of GetJsonAsync across the project for leftover .Result uses that would fail the same way.